The "Paste Tile" toolbar button does not paste. Its tooltip says it pastes the clipboard tile (Ctrl+V), but clicking it does not put the copied tile or brush onto the selected tile. The button should behave exactly like Ctrl+V over the level.

Right now the Click of toolBar_PasteTile is wired to setCloneTile. That is the same EventHandler-shaped method the designer probably uses for the copy side, so clicking "Paste Tile" most likely re-sets the clone tile instead of writing it into the level. The tooltip and the Ctrl+V shortcut promise a paste, so the button is simply bound to the wrong action. I don't want to give setCloneTile a flag or make a second copy of the paste logic. Instead I'll route the button to a parameterless PasteTile that the Ctrl+V path also uses. A lambda that drops sender and e keeps that method free of event signatures, and it means both entry points share one code path.

The keyboard path has an edge case: after Ctrl+V the modifier must not stay registered as held. Otherwise a later plain paint stroke would behave as if Ctrl were pressed. Tests should pin down that a BouncyBlock brush is written to the selected tile (2,0,2) after PerformClick on the toolbar item. They should also pin down that Ctrl+V over the level panel pastes the same, that no keys stay pressed afterwards, and that a right-click paint at another tile still lays the brush.